The game's test helpers have been copied from one test class to the next. HomeTests keeps its own private way of filling the bag. Several classes spell out a level load by setting both cs_loader fields by hand. StartTests and the park helpers each have their own text reader, key press and main accessor. These copies already differ slightly, and every new test class adds another. I want one shared set of helpers that all the test classes use for filling the bag, loading a level, reading GUI text, pressing a key and booting to the title. The tests themselves should check exactly what they check now.

HomeTests has a private static bag that copies a list of item strings into cs_main.storage.inventory starting at index 0. Every home test calls it before using a spot or sleeping. The dinner test also reloads scene_apart by setting cs_loader.level_to_load and then cs_loader.load_kind to "level", which is the same two-line pattern Play.game and StartTests use. Other classes repeat this pattern in their own ways. Park has its own main property and its own key press. StartTests has its own text(panel, path) and its own boot-to-title sequence. None of these are wrong. They are simply duplicated across files.

I'll move each of these into the shared helper class that owns its concern. Filling the bag is something the player's hand does, so it becomes Hand.bag, next to Hand.use, Hand.cell and Hand.drag. Starting a level load becomes Rig.load(scene), since Rig already boots the game and waits on fades. Play gets title(), which boots, asserts the fade-in on scene_start and returns Hand.main. Play.game then starts from that instead of repeating the boot. Play also takes over the panel-relative text reader. Park's key press goes to Program, beside click and type, and Park.text now calls Hand.text. I could have kept a private bag in each class that needs one, but the other classes clearly want the same one-liner. A shared helper also keeps the semantics the same everywhere.

The semantics need care. Hand.bag has to keep the current behaviour exactly: it copies into the inventory from slot 0 and leaves the later slots as they are. The tests then address those cells by index, so for example Hand.cell("0", 1) must still hold the second item given. The dinner test builds its item string from cs_main.girls[9].reqfood, so the helper has to take any strings, not only constants. Rig.load must set both fields in the same order, level_to_load first and then load_kind. The dinner test waits for load_kind to become empty again, and StartTests checks the overlay alpha after 15 frames, so changing the order or timing would break both. The move to Program.key must keep the same timing: set the key, run one frame, release it. The kiss test relies on that exact pattern.

In this file the work is mechanical. I'll drop the private bag, point every call at Hand.bag, and replace the two cs_loader assignments with Rig.load("scene_apart"). The place(i) helper stays local because it is specific to house_array. Elsewhere, StartTests, Play and Park/ActivityTests switch over as described. Any other test class that still has its own copy should probably be checked too.

No test here changes what it asserts, so the existing suite is the check. All the home tests, the start tests and the activity tests should pass unchanged after the move. The ones that pin down the helpers best are the wardrobe drag by cell index, the dinner test's reload-and-wait, and the scene-change fade alpha.